The clipboard-paste code in the import definition dialog, which turns tab-separated Excel rows into parameter-to-path column mappings, uses meaningless local names such as array, array2, text, text2 and text3. This makes the paste loop and the per-row handler hard to read and review: you have to trace each variable to learn whether it holds lines, cells, the parameter key, the path or a message. The locals should have descriptive names that say what they hold. Pasting must behave exactly as it does now, including the cancel prompt, trimming, and updating an existing mapping.

The paste handler removes a trailing character, splits the clipboard text on '\n' into an array and calls PasteExcelRow for each entry. It stops when that call returns false, which means the user chose Cancel. PasteExcelRow splits the line on '\t'. It skips the row if there are fewer than two cells, or if either of the first two is null or empty. It then trims both values and checks the key with FindByParamKey. If the key is unknown, it shows a warning and returns whether the user pressed OK. Otherwise it builds a filter on ImportDefId and ParamKey with single quotes doubled, selects any existing ImportRef rows, reuses the first one or creates a new row, sets ImportDefId, ParamKey and Path, and adds the row only when none existed.

Nothing here is functionally wrong. The problem is readability. The locals are called array, array2, text, text2 and text3, and the two methods both use "array" for different things, lines in one and cells in the other. Anyone reading the key/path handling has to keep a mental map of which "text" is which. That makes it easy to, say, quote the path instead of the key in the filter. I want names that show the data's role.

The names I'll use follow the domain already in the code. The split clipboard becomes lines, which matches the existing loop variable line. The split row becomes cells. The first cell becomes paramKey, after the ImportRef column and the FindByParamKey method. The second becomes path, after the Path column. The formatted warning becomes message, to sit beside the existing caption. The selected rows become existingRows, since their only use is to decide between update and insert. I'll leave importRefRow, dialogResult, filterExpression and caption alone, because they are already descriptive.

I'm keeping this a pure rename on purpose. The code invites other clean-ups, like splitting with a params char overload, pulling the German message out, or using string.Join. Folding those in would make it harder to check that behaviour is unchanged. The check for fewer than two cells, the IsNullOrEmpty test before trimming, the quote doubling in the filter, and the existingRows.Length == 0 test before AddImportRefRow all keep their current meaning. One existing quirk stays as it is: emptiness is tested before trimming, so a whitespace-only key or path gets through to the lookup. I'm only renaming, so I won't touch that ordering here.

Everything in scope is a method-local variable, so no other file or member needs to change. The renames must be applied at every use, including the format argument of the warning and the Replace call in the filter. A missed one would either fail to compile or, worse, bind to a similarly named variable. None of the new names clash with members, because the fields here are reached through this.m_Import.

Since behaviour should be identical, tests should pin down the current paste results. A tab-separated row with a valid key and a path adds one ImportRef row with trimmed values. Pasting the same key again updates that row's Path rather than adding a second row. A key containing an apostrophe is found correctly through the filter. A row with fewer than two cells, or an empty cell, is skipped silently. An unknown key shows the prompt: Cancel stops processing of later lines, and rows pasted before it remain.